The bomb blast code is hard to follow because its local variable names are misleading. In the range calculation, a variable called `_row` holds the blast length, `_col` holds a row offset and `temp` holds a column offset. The drawing code uses bare `x` and `y`, and the chain-reaction check uses `_r`, `r`, `c` and `_c` for bounds. This makes the direction handling easy to misread and risky to edit. I want these names to say what the values mean, and the game must behave exactly as it does now.

Right now `getRange` walks outward from the bomb one cell at a time, up to `length` cells. A counter named `_row` grows by one each step. Depending on `direc`, either `temp` or `_col` is set from that counter. The cell it reads is `GameSetup.mapLoader[row + _col, colt + temp]`, so `_col` is really the row offset and `temp` is the column offset. A comment even has to point out that up adds to the row and right adds to the column. The function then returns `_row`, which is the blast range, not a row. Nothing here is broken. The names just say the opposite of what the values do, and that is exactly the kind of thing that leads to someone swapping an axis later.

`drawExplosion` has the same problem in milder form. `x` is the row offset and `y` is the column offset, which reverses the usual screen sense of x and y. The string it builds for `createExplosion` sits in a variable called `tmp`. In the chain-reaction loop over `GameSetup.listBoom`, `_r` and `r` are the low and high row bounds and `c` and `_c` are the low and high column bounds. The underscore means "min" for rows but "max" for columns, which is needlessly confusing.

I'm choosing a pure rename over anything structural. I could pull the direction-to-offset mapping into one shared helper, since both `getRange` and `drawExplosion` repeat the same if-chain. That would change control flow across several methods, though, and the goal here is readability without any risk to behavior. So the new names are these:
- `range` for the step counter.
- `rowOffset` and `colOffset` in both methods, so they read the same way.
- `piece` for the explosion piece name.
- `boomRC` for the row/column pair returned by `GameSetup.getRCFromObj`.
- `rowMin`, `rowMax`, `colMin` and `colMax` for the chain-reaction bounds.

The absolute `_row` and `_col` locals in `drawExplosion` already mean what they say, so I leave them alone. I also leave the literal "midle" as it is. It is part of the piece name passed to `createExplosion` and probably has to match a name used elsewhere, so fixing the spelling is out of scope.

The edge cases I must not disturb are the ones that stop the blast. When the cell value equals `mapToGo` and another bomb sits on that cell, the loop breaks and the range is left as is, so that cell still counts. When the value is 0, 14 or 18, the range is reduced by one before breaking, so the blocking cell is excluded. The signs must also stay the same: right and up are positive, left and down are negative. In the chain check, `rowMin` must come from "down" and `rowMax` from "up", matching how `getRange` moves the row. Each comparison keeps its `<=` bounds.

No other file needs to change. All the renamed variables are locals, and the public signatures of `getRange`, `drawExplosion` and the chain-reaction method stay the same. Callers are unaffected either way.

A test should pin down the behavior that must survive the rename. On a small map, `getRange` in each of the four directions should:
- return `length` when the path is clear,
- stop one short of a 0/14/18 cell,
- include a cell occupied by another bomb.

`drawExplosion` should produce "midle_horizontal" or "midle_vertical" for the inner pieces and "end_<direction>" for the last piece, at the correct row and column. The chain-reaction check should trigger a bomb that lies exactly at the edge of another bomb's reach in both row and column, and should not trigger a bomb just outside that reach.